Two spots in the mosaic generator are harder to read than they need to be. When generation stops, the updater timer is disabled with bare -1 arguments, which leaves the reader to know what they mean. The per-thread section setup also stores its result in a local only to return it on the next line. The aim is clearer code with no change in behaviour.

When the generator shuts down its worker thread, it calls `elsalorUpdaterTimer.Change(-1, -1)` to stop the timer. The -1 is the value behind `Timeout.Infinite`, so using the named constant means exactly the same thing to `Change`. The difference is that a reader sees "never fire" at once instead of needing to know the convention. I keep `Change` rather than disposing the timer, because `bravaFen.Reset()` comes right after. That suggests the object is meant to be restarted later, so the timer has to stay alive. `Timeout` sits in `System.Threading`, which is probably already imported since the timer and the threads come from there, but I still need to check the using directives.

In the method that builds per-thread section data, a `ThreadedSectionData` is put into `result` and then returned straight away. I return the constructor call directly and leave every argument unchanged, so the rectangle bounds, `data.TotalThreads`, `threadIndex` and the `pieceOffset` point all stay as they are. Nothing else has to change. Existing tests or a manual run of generation and stop should behave exactly as before, so no new test is needed.